The launcher loader walks several layout sections: frame menu, menu tab, top category and bottom category. In each, the inner loop variable is called `child2`, which says nothing about what it holds and reads badly next to the outer `child`. The title bar and floating tool bar loaders use the same vague name. I would like these loops to read clearly, so that someone scanning the loader can tell at a glance that each inner node is one item in the section. Loading behaviour must not change at all.

In this loader, each top-level `child` is matched against an element name such as `ElementName.FrameMenu`, `MenuTab`, `CategoryTop` or `CategoryBottom`. The code then iterates that child's `ChildNodes` and passes each one to `UxXmlLoader.LoadView`. Frame menu items load with `ContainerType.TitleBar` and go to `AddFrameMenu`. Tab and category items load with the computed `containerType`, get `Width` forced to -2, and are added through `launcher.AddWidget` or `AddBottomWidget`. The only problem is readability: `child2` is a positional name. It does not tell the reader that each node is one entry belonging to the section.

I plan to rename the inner loop variable to `itemNode` in all four loops here. The other loaders get the same treatment. In the title bar loader, the quick menu and frame menu loops use `itemNode`. In the floating tool bar loop, the variable becomes `toolBarNode`, because that loop filters for `ElementName.FloatingToolBar` and a more specific name fits. Larger restructuring is another option, such as pulling the tab and category loops into one helper since they differ only in the add call. I am keeping this to a pure rename so the change is trivially reviewable and cannot shift behaviour. That includes the width override and the null-prone `as Widget` casts, which stay exactly as they are.

The variable is scoped to each `foreach`, so reusing `itemNode` in sibling loops raises no shadowing or conflict issues. I still need to check that every use inside each loop body is updated, meaning both the `LoadView` argument and, in the floating case, the `Name` comparison. Otherwise the build breaks. Since nothing observable changes, the existing loader tests are probably enough. If I add a test, it should load a layout with items in each section and confirm that the same widgets land in the same containers with width -2 on tabs and categories.